The menu scene built by the shared scene builder is incomplete. The tip buttons get no positions, and the loading screen's random sprite has only five pictures, even though the wave pop-up asks for picture 5. The menu test setup has to patch both things after building, and it keeps its own copy of the blank-sprite helper. The builder should produce a complete menu on its own, so that every scene that uses it gets a correct one.

Right now the Menu builder in Scenes creates the tip buttons in the order Next, Back, Show, Close, each with a collider and a message, but it never places them. MenuScene then looks each one up by name under menu.tips and sets localPosition to 3 * i - 4.5 across, -3 down, using the order Back, Next, Show, Close. The loading RandomSprite is built with Sprites(5). Waves then replaces it with Sprites(6) because PopUpWave asks for picture 5. MenuScene also keeps its own private Sprites helper that does the same thing as the private one in Scenes.

I want to move the fix-ups into the builder itself. I will switch the button loop to an indexed loop over Back, Next, Show, Close and set each button's position right where it is created. That way the name lookup goes away, and the layout matches what MenuScene applies today. The loading sprites become Sprites(6), with a comment that points to PopUpWave. I will make Scenes.Sprites public and delete the duplicate, so MenuScene calls Scenes.Sprites for addons, ammos and level previews. Then I can drop the override in Waves and the positioning block in RegisterScene.

Reordering Next and Back changes which child comes first, which is probably harmless. Tests should check that the four button positions match what was set before, and that the loading sprite array has six entries even when Waves is never built.